Editing an existing state, magazine or LBC entry is broken: when it is saved, the duplicate-name check does not know which record is being edited. The save is then wrongly refused as "already exists", or not checked properly. The check should know which record is being edited, so that renaming or re-saving an entry behaves correctly while real duplicates are still rejected.

In the state, magazine and LBC save methods, the call to CheckExistance passes the mode string NewOrOld twice, once in the id position and once as the mode. A comment on the state call even says so: only the mode decides which check runs, and the procedure does whatever it does with the state value. That means an edit never gives the existence check the id of the row being changed. The check probably cannot exclude the row itself, so an edit that keeps the same name may come back as 4 ("Already Exist"). A rename may also be compared against the wrong thing. The fix is to pass the actual key, StateId, MagId or LBCID, in the third position, keep NewOrOld as the mode, and drop the misleading comment.

I need to check the signature of CheckExistance and the stored procedure, to see what type the id parameter expects. For "Add New" the id is probably empty or zero, and the procedure should still ignore it. Other CheckExistance callers in this class should get the same review. Tests should cover four cases: re-saving an existing row under its own name succeeds, renaming an entry to a name another row already has returns 4, adding a new entry under a name that already exists returns 4, and adding a new unique name succeeds.